The ATS classifier catalog form breaks when the catalog query returns no rows. It indexes the first tree node even though there may be none. An empty catalog should still load and show an empty tree instead of failing, and the first node should still be expanded and selected when rows exist.

After the dataset comes back, the code takes ds.Tables[0] as catalogTable and passes it to treeControl.Initialize with false. It then calls Expand on TreeView.Nodes[0] and sets SelectedNode to that same node. The comment there admits it assumes at least one row. When the table is empty, Initialize probably builds no nodes, and indexing Nodes[0] throws an out-of-range exception, which aborts the form's loading.

The smallest fix is to check TreeView.Nodes.Count > 0 before doing the expand and select, and to reword the comment so it describes the conditional behaviour. I prefer checking the node count over the table's row count because the indexing happens on the node collection, and Initialize might not map rows to nodes one-to-one. A test should cover two cases: an empty table loads without an exception and leaves no selection, and a non-empty table still expands and selects the first node.